Token handling has three problems. A token that has passed its lifetime is not detected as expired, so an old token keeps being reused. When the gateway is unreachable or returns nothing, token acquisition crashes instead of failing cleanly. Apps on the same config version share one cached token. Stale tokens should be renewed, outages should produce a clear "获取token失败" failure, and a channel should work again once the gateway is back.

In getToken, the call to HttpUtil.PostAsync(...).Result is not guarded, so a connection failure throws out of the method. An empty response leaves result null, and the next write to result.effectTime dereferences it. I want getToken to catch the failure and return null, and to do the same for a null response, so the caller decides what to do. The channel should then throw "获取token失败" instead of caching a null, so a later call tries again once the gateway recovers. The token cache key also has to include _appId alongside config.Version, so one app cannot reuse another app's token. isTokenTimeout takes TimeSpan.Minutes, which is only the 0–59 minute component. It compares that against timeout minus aheadInterval, and timeout comes from expiresIn, which is probably seconds. An old token therefore almost never counts as timed out. Switching to TotalSeconds makes both sides of the comparison seconds.

Tests should cover these cases. A context holding a token with effectTime two hours back, timeout 3600 and aheadInterval 600 must get a new accessToken. An unreachable OpenServUrl must give null. A channel pointed at a dead host must throw "获取token失败", and the same channel must succeed after its host is restored. A second appId must not ride on the first app's token.